The touch-button scripts carry awkward leftovers. Booleans are compared against a local `true` variable with a misleading name (`yes`, `playSound`, `isHit`, `tapped`, `flag`), and float literals are written as casts like `(float)0.01`. Both make the code harder to read and easy to misread. The goal is a pure cleanup: idiomatic C# that behaves exactly as before.

Right now `GUIResetButton.Update` declares `bool yes = true` and then checks `guiTexture.HitTest(curTouch.position) == yes`. That is just the hit test with extra noise. The press feedback sets the scale to `(float)0.01` while the touch is over the button and `(float)0` otherwise, and it resets to `(float)0` again after `OnTouch` fires. I'm testing the bool directly and writing `0.01f` and `0f`. The values stay the same: the cast and the suffix produce the same single-precision constant. So the single-touch logic and the `touchHit` handling don't change at all.

The same pattern appears in the sibling scripts, so I'm cleaning them all at once. These are `GUIResultOKButton`, the `GUI_SkillTreeBtn` and `GUI_Button` hit tests, `GUI_Button`'s `checkTap == tapped`, and `KendoSign`'s `active != flag`, which becomes `!active`. For `KendoSign` I have to get the negation right.

I'm not pulling the scale feedback into a shared helper. That would change structure beyond a readability pass. A test only needs to confirm two things. A single touch inside the button still gives x/y scale 0.01, and a touch outside, or a release, still gives 0.